Every place that opens the Excel column import dialog and checks whether the user confirmed it compares the DoModal result against a bare literal 1. The intent is hard to read and easy to get wrong. These checks should compare against the standard named dialog result for OK instead, with no change in behaviour.

In this file, OnClickSearchByTid and OnClickSearchByTradenos each open ExcelColumnImportWindow through DoModal and run the import search only when the result equals 1. The same pattern appears across many controls, and at least one of them carries a comment explaining that 1 means the import was confirmed. That comment shows the literal is not self-explanatory. I'll compare against IDOK instead. It is probably already available to these controls as the conventional dialog OK code. That it equals 1 still needs a check, because behaviour must not shift.

Defining a local constant in each control would spread the same duplication around, so I'll use the shared name. The != 1 early return elsewhere becomes != IDOK as well. Every DoModal call on ExcelColumnImportWindow has to change together, including files not in front of me. A test should confirm that confirming the dialog still runs the search and that cancelling does not.